The TimeLine control's layout persistence and appearance code keeps several backing fields under short names that say nothing about what they hold, such as adl, agl, agm, agd, adh, adi, adx, ady and aak. Reading the layout save and load paths, or the HighlightCurrentTime property, means checking elsewhere to learn which field belongs to which property. That makes review and maintenance error-prone. These fields should have names that match the public properties they back. Behaviour must stay exactly the same: the same layout keys, the same defaults and the same serialization conditions, so existing saved layouts still load.

The layout writer emits each appearance setting under an encoded key, gated by a ShouldSerialize check or a comparison to a default. The reader pulls each value back with JanusLayoutReader.GetPropertyValue and a fallback, or with LoadFormatStyle for the format styles. Several of the fields involved have names like adl, agl, agm, agd, adh, adi, adx and ady, and I can't tell from the name what any of them holds. I have to match each one to its property by context. adl is written when ShouldSerializeBlendColor is true and is read with a Color.Empty fallback, so it is the blend color. agl and agm follow ShouldSerializeItemsBarFormatStyle and ShouldSerializeItemsEstimatedBarFormatStyle. adh and adi are the default back and fore color alpha modes. adx and ady are the two duration-bar flags. The HighlightCurrentTime property reads and writes aak.

The only problem is readability. The names hide intent, so it is easy to pass the wrong field in one of these long runs of nearly identical save and load calls, and a reviewer can't spot that by eye. I'll give each field the name of the property it backs: blendColor, itemsBarFormatStyle, itemsEstimatedBarFormatStyle, backgroundFormatStyle, defaultBackColorAlphaMode, defaultForeColorAlphaMode, showItemsDurationBar, showItemsEstimatedDurationBar and highlightCurrentTime. That fits the neighbouring fields, which already use this style: groupRowFormatStyle, headerFormatStyle, gridLineColor, backgroundAlphaMode, showLabel.

One alternative is to route everything through the public properties instead of the fields. But the BlendColor getter returns a fallback when the stored value is Empty, and the alpha-mode setters validate their input and invalidate the control. Using the properties would change what gets written and what happens while a layout loads. Renaming the fields keeps the behaviour identical, so I'll rename and leave the access pattern alone. adk and aeb are also unclear names, but I'll leave them for a separate pass rather than guess at their meaning here.

These fields are declared and used across the control's other partial-class files. The declarations have to move together with every use. That includes the alpha-mode getters and setters, the effective back and fore alpha-mode computations that fall back to backgroundAlphaMode when the stored mode is Empty, the BlendColor getter, setter and ShouldSerializeBlendColor, the format-style accessors with their ShouldSerialize and Reset methods, the copy of the estimated-bar style in the item drawing setup, and the two DrawItemBar guards. If any reference is missed, the build fails. That is reassuring: the compiler will catch a half-finished rename, and there is no reflection on these private names as far as I know. That is still worth a quick search, though.

The encoded key strings, the fallback values (true for the duration bar, false for the estimated bar, Color.Empty, AlphaMode.Empty), and the conditions that decide whether a value is written all stay as they are. So layouts saved before this change deserialize into the same state. HighlightCurrentTime keeps its equality check before it assigns the value, calls UpdateUpdateTimer and invalidates the control.

For tests, I want a layout round trip that sets each affected property to a non-default value, saves, loads into a fresh control and checks that BlendColor, both alpha modes, the items-bar and estimated-bar format styles, the background format style and both duration-bar flags come back unchanged. A second case should load a layout with none of these keys and assert the documented fallbacks. Another check is that setting HighlightCurrentTime to its current value does nothing, while changing it takes effect. If earlier saved layout files are available, loading one and comparing the results would confirm compatibility directly.